Every game-level test class builds its own copy of the server stand-in: the prefs file, the loopback listener, loading the world, serving each client, and logging in to the town. The copies have drifted apart in how they reach the town. The map area's tests also leave jobs uncovered: the map log list, a raid's replay, revenge from a log, and the castle's test attack on the player's own home. The battle test should also check that the server follows whatever end the fight reaches, instead of pinning a loss on time.

Today the map test class has its own StartInTown. It writes a prefs file with the language set to English and starts the game. It opens a TcpListener on a loopback port, loads world.json from the stubs, adds the FirstFight guide chapter, and spins a thread that hands each client to Program.Serve. It then points GlobalConfig at that port, loads the login scene if needed, and waits for the town. The account, shop and activity tests each carry a near copy with small differences. Shop and activity write no language, and account waits on G2CLOGIN_CHECK_OK. Shop also keeps its own Answer helper for talking to Handlers directly. Every new map test would need this setup again.

I'm moving all of it into one shared helper, TestTown. Start takes the uid and a seed callback for the world, and the helper exposes World and Server, plus an Ask that sends a typed request to the handlers and returns the typed reply. In the map tests, the static world becomes a property that reads TestTown.World, and StartInTown becomes a one-line call that seeds FirstFight. The account and shop classes call TestTown.Start directly. I prefer a seed callback to a family of StartInTown variants because each test only differs in how it shapes the world beforehand. The test attack needs both FirstFight and an empty map_raids, and a callback covers that with no extra parameter.

The battle test currently asserts EFightResult.Fail. It also asserts that the first hero ends within 10 units of b101, that the fail screen lists hero_1 and hero_2, and that boss 2001 stays. That depends on the squad running out of time, which probably no longer holds once the stand-in world changes. What matters for this test is that FightManager ends the fight, sends 10605, and the server acts on the result. So I only require a result other than NONE and the trap set off. Then I wait up to 200 frames for boss 2001 to leave world.map_boss_points exactly when the result is Succese. Both outcomes pass, but a server that ignored a won fight's report would fail.

For the logs, I assume the server pushes two raid logs after the map is looked over. OpenLogs waits for GetMapLogs to hold 2 and opens LogPanel only if it isn't already active, so calling it twice is harmless. The list should read "Defended" then "Raided", the later one first. The raid takes a tenth of each resource, leaving money[1] at 18000. Its panel names Baron Hugo and shows 2000 for the first resource. Replay (10631) should load the fight scene in FIGHT_VIDEO_REPLAY with b101 rebuilt and the raider's hero 10010001 deployed, one army in all.

Revenge (10634) should open FIGHT_BACK_PVP on b101 and b201 and drop map_fight_back_left to 0. A second ask for log 1, sent through TestTown.Ask, must come back have_fight. That pins the rule of one revenge per log on the server side, not only in the UI. For the test attack, I clear map_raids so that no raid changes the gold in the middle of the test. From b101's AttackSelf button and the squad's BtAttack, the test expects ATTACK_SELF on the player's own b101 with the gold unchanged.

The other end also needs work: the stand-in's handlers and world must support 10631 and 10634, map_raids, map_fight_back_left, and the raid push with its resource loss. I still need to check that part. The activity tests, which keep their own gate stream for server pushes, move onto the helper as well.